Whiteboard actions and MessagingCenter message names are written as raw string literals all over the Core project: "draw", "undo", "redo", "clear", "QuestionsCount", "AppPausing", "AppResuming", "ChatToggled", "ParticipantsToggled" and others. The same literal is repeated in senders, subscribers and unsubscribers across several pages and view models. A typo in any one copy fails silently: a subscription never fires or a whiteboard action is ignored, and no build error points to it. I want each of these names defined once and referenced everywhere, so mismatches show up at compile time and renames stay consistent.

Right now this page's whiteboard handler compares args.Draw.Action against the literals "draw", "redo", "undo" and "clear" using string.Equals. Anything else falls through and is ignored. On teardown it unsubscribes from "QuestionsCount" for both MeetingsPageViewModel and AnswerQuestionViewModel. On Android only, it also unsubscribes from "AppPausing" and "AppResuming". Those strings must match, character for character, what the view model emits and what the subscribing pages register. MessagingCenter matches on message name plus sender type, so a mismatch leaves a stale subscription or drops a message with no warning. That is the real risk of duplicated literals.

I'm putting the names in a constants namespace, Com.BribeRa.LiveMeetings.Core.Constants, with one class for whiteboard actions and one for messages. Each call site imports that namespace. Enums would be tidier for the actions, but WhiteboardDraw.Action is a string that probably gets deserialized from socket payloads, so string constants keep the wire format untouched. The constant values must equal the old literals exactly, including "QuestionsCount" behind the property named QuestionCount. Otherwise the server's actions stop matching and existing senders and receivers drift apart. I'm leaving the Device.RuntimePlatform "Android" check as a literal. It isn't one of our own identifiers.

Every sibling site has to move at the same time. That covers the other meeting page with the same handler and unsubscribes, the view model that invokes DrawOnWhiteboard with undo and clear and sends ChatToggled, ParticipantsToggled and QuestionsToggled, and the page that subscribes to QuestionsCount, KillStreams and the app lifecycle messages. I still need to grep for any remaining literals and for where LiveMeetingsApp sends the pause and resume messages. A test should assert that each constant's value equals the previous literal. It should also check that a "clear" or "undo" action still reaches Whiteboard.Clear or Whiteboard.Undo, and that an unknown action is still ignored.